When a Sogou browser element is attached through the Active path, its saved tab id stays stale or zero. A later Navigate then waits on the wrong tab. Active should leave the element tracking the newly active tab, the same way Create and Acquire do.

In the Active path, when `isClose` is false, the element picks up the shared tab from `Sogou.SogouTab` and assigns it to `SogouTab`. The private `tabId` field is left unchanged, though. The comment on `tabId` says Navigate waits on that field rather than on `SogouTab.TabId`, and that the two must stay in step. After Active they drift apart, so Navigate probably waits on an old or zero id. The fix that keeps to the existing design is to copy `SogouTab.TabId` into `tabId` right after the assignment. Changing Navigate to read `SogouTab.TabId` would be a larger change and would depart from how Create and Acquire work.

The shared tab may be null, so I only copy the id when `SogouTab` is non-null. Otherwise `tabId` keeps its previous value. I also update the field comment to list Active. A test should activate a tab after a different one was created and check that Navigate waits on the active tab's id.